The Ops screen files still import namespaces they no longer use, such as the old Bll, Report, Email and Library ones. This clutters them and makes names like Utility and Action ambiguous. The tip-entry screen should import only what it needs and still build and read the keyboard amount as a tip.

This file imports Elmetor.PosCore.Bll, Bll.Report, Platform.Core, DataObject, Email and Library, and only the Utility call relies on them. Neighbouring Ops files carry the same block. The same stale imports probably cause the name clashes elsewhere, such as Action needing to become State.Action and CheckDetailItem needing an alias. Here the one real use is in KeyboardChanged, which calls Utility.ReadCurrencyValue with an out parameter. Once the extra imports go, Utility probably resolves to the helper that takes the value by ref, so the call has to pass ref. I still need to check which Utility is bound. Local value is already set to 0, so passing it by ref is legal. On failure NewTipValue is forced to 0 anyway, so it doesn't matter whether the method leaves value alone.

I prefer trimming imports to adding more aliases, because aliases would keep dead dependencies alive. A test should check that valid keyboard text, at BaseCurrencyDP precision and under OpsNumberFormatInfo, sets NewTipValue. It should also check that invalid or empty text gives 0.